Exchanging brave stones for an egg while the pet list is already full should do nothing except tell the player the pet list is full. It should not spend stones or count the trade, because otherwise the player pays for a pet they cannot receive.

As far as I can tell, the egg exchange row (ExchangeDefine.WS2EGG) probably goes straight to charging Cdm.Ins.BraveStone and recording the trade, and only afterwards tries to create the pet. With no room left, PetManager.Ins.CanCreate() is false, so the player probably loses the stones and a trade count for nothing. I want the capacity check to run before anything is charged. If it fails, the exchange handler shows the existing MW_M_PET_FULL message in the MessageWindow and returns. I prefer this to charging and then refunding, because a refund would also have to roll back the item's saved trade data, and it is easy to miss one of the two.

The test fills the pet list by calling Create until CanCreate turns false. It sets 500 stones, which is probably enough that price is not what stops the trade, and clicks the egg row. It then asserts three things: the pet-full message text, the stone balance still at 500, and the item's SaveData still reading "5,0", so the trade record is untouched. The other exchange rows still need a look to see whether any of them also create pets and need the same guard.